The gun's muzzle-fire sprite parts and its impact explosion register their animations with only four arguments and rely on the animation method's default for its final boolean option. The voice panels and end-game explosions already pass true there. These one-shot effects should be set up the same way, stating that option explicitly so all sprite-sheet animations in the game behave consistently.

Right now this class creates three one-shot animations: two "fire" animations on the gun's sprite parts, at 15 and 24 fps, and an "explode" animation at 24 fps on the impact sprite. All of them use OnFinishAnimation.Stop and leave out the last boolean of AddAnimation. Other callers, such as m_Voice1Sheet, m_Voice2Sheet and the end-game splode explosions, pass true. That mismatch is what I want to remove. Those calls are also moving from 24.0f to a plain integer frame rate, so AddAnimation's signature is probably being tightened and the boolean may no longer have a default. Passing true here keeps these calls compiling and matches how the rest of the game uses the API. The frame rates here are already integers, so nothing else in these calls needs to change.

I'm not relying on a default value because I don't want behaviour to depend on whatever that default is. Before I'm done I still need to check what the flag actually does inside SpriteSheet. Every other AddAnimation call in the project should pass it explicitly too. A quick in-game check should confirm that the muzzle flash and the explosion still play once, stop on their last frame and look the same as before.